When an event entity's DefaultLanguage is null, building its insert or update data record fails instead of storing a NULL. DefaultLanguage should be treated as optional, like the other nullable string columns, so entities without a default language can be saved.

Right now the insert record builder calls SetString at ordinal 11 and the update builder calls it at ordinal 12, both with item.DefaultLanguage and no null check. The neighbouring optional columns already branch to SetDBNull, for example ordinal 10 in the insert path. A null language therefore goes straight into SetString, which probably throws, and the row never reaches the table-valued parameter. The fix is to follow the same if/else pattern the file already uses: SetString when the value is present, SetDBNull otherwise. I am not substituting an empty string, because that would store a value where none was given.

The same unguarded write exists in several other entity record builders, along with UniqueIdentifier in some of them, so I will guard those too for consistent behaviour. The NVarChar(10) length limit is untouched. Tests should check that a null DefaultLanguage comes out as DBNull at the correct ordinal in both the insert and update records, and that a non-null value is still written unchanged.